Several rough edges remain on the worker capture form. Clearing the form leaves the position-change label and combo visible from the previous worker. A document whose scanned image is stored but whose "delivered" flag is zero opens unchecked, as if missing. In the extra-data dialog, key columns still show when the column names come back in different case. The last cell edited before pressing OK can be lost when saving. The blank first entry of optional combos is not a clean empty item either. All of these should behave predictably for the user.

Today `LlenaCombo` adds the optional blank entry by inserting `dt.NewRow()` at position 0. Every column in that row is null, so the text column shown through `DisplayMember` is DBNull, not a string. That probably makes the first item render or compare oddly wherever code reads the combo text. I only want the blank row to be a real empty item. So I fill each `String` column of the new row with "" and leave columns of other types null. Putting "" into a numeric or date column would throw, and a null value is still the honest "nothing selected" for those.

`LimpiaCampos` resets the header panel, the tabs and a list of labels, but it never touches `lblCambioPuesto` and `cmbCambioPuesto`. Those controls are probably shown only when editing an existing worker's position, so after clearing they stay on screen for a new capture. The simplest fix is to hide both at the start of the clear, next to the `lContinua` guard. The code that shows them again on load still needs a look to confirm it sets them visible when they apply.

When a worker loads, each of the 18 document checkboxes is checked from its `Doc*` flag alone. The requisitos record also carries an `img_*` field per document, in the same order. A stored image means the document was delivered even if the flag was never set. So I build a matching array of the image fields and check the box when either value is nonzero. `ActivaDocumento` then runs as before. Mapping by position is fragile, so I have to keep the order identical to `Entregados`: acta, comprobante, credencial, constancia, IMSS, CURP, RFC, fotos, retención, laborales, inducción, póliza, tarjeta, CROC, antecedentes, cartilla, licencia, no gravidez. I'll also say in a comment why an image counts as delivered.

In the extras dialog, `DataBindingComplete` hides columns with `Columns.Contains` on the exact names "ID", "CLAVE_TRABAJADOR" and "clave_empresa". If the query returns a different casing, a column stays visible. I could add each casing to the list, but comparing each grid column's upper-cased name against upper-case names covers every spelling. On OK, `Rejilla.EndEdit()` commits the cell to the grid row but can leave the `DataRowView` in edit mode. Then `SaveDatosExtras` may not see the last change. Calling `EndCurrentEdit` on the binding manager for `dtExtras` pushes it into the table first. This assumes `dtExtras` is the object bound as the grid's data source, which I should check.

Tests should cover a few things. An optional combo's first row should have "" in its string columns. Clearing the form should hide the position-change controls. A worker saved with an image but a zero flag should load with that document checked. And a value typed into the extras grid without leaving the cell should be saved after OK. The photo test in the other suite is changing along with the image-path handling, and I should make sure it still passes with these edits.